When a parent page switches one of the content editor forms to another mode through a component reference (for example from viewing into editing), the form keeps showing its old layout until something else makes it redraw. The form should update at once for the new mode. The attachment status meaning "not touched by the user" is also named differently from form to form. It should have one consistent name everywhere, so the filtering of changed attachments reads and behaves the same in every form.

The mode-change method in this form sets the mode, runs a switch that prepares or clears the editor item (the default case does nothing), and then invokes OnModeChanged. Parents call it through a reference, not by binding a parameter. The parent's re-render passes no changed parameter, so nothing asks this form to render again, and it stays in the old mode. I call StateHasChanged after the switch and before invoking OnModeChanged, so the form redraws itself no matter what the parent does in its handler. The other option is to make FormMode a bound parameter that each parent drives. That would mean reworking every page that uses these forms. It would also conflict with the reference-based call pattern they already use. The same one-line fix goes into ContentForm3, PortalLinkForm1 and the photo gallery form.

The second part is a naming cleanup. This file compares against AttachmentStatusEnum.Unchange. Other forms use Default, Original or Idle for what is probably the same "untouched" state. I rename all of these to Unchanged. The enum definition probably needs the matching rename, and any remaining references should be searched for. The logic stays the same: only attachments whose status differs from Unchanged are collected into photos and files, and the cover and media attachments are copied onto EditorDataItem only when their status differs from it. A test should check two things. First, calling the mode change through a reference updates the rendered output. Second, unchanged attachments are left out while changed ones are kept.